In the dialog's file row, the small "..." button that opens the file picker is held in a field called actionButton. The name says nothing about what the button does, and it sits right next to UpdateActionButtons, which is about something else, so code that touches the file row is harder to read. The field should get a name that says it browses for a file. The control's Name property must stay "actionButton", just as the path parts kept their old rebarBox01 to rebarBox15 names, so anything that looks the control up by Name keeps working.

Today the file row is built in the layout method covered by the "file row" summary. That method places checkBox165, the read-only fileNameBox, and a 28 by 23 button with the text "..." at x + 244, y - 1. The button is stored in the field actionButton. Its Click is wired to BrowseFile, and its Name is set to "actionButton". BrowseFile splits the chosen path into 75-character chunks across filePathPart15 down to filePathPart01. The button does nothing except browse, so a name that says so fits better. "Action" is also confusing next to UpdateActionButtons, which runs on comboBox3.SelectedIndexChanged and enables or disables this button along with other controls.

I'm renaming only the field, not the control's Name string. The code already sets a precedent for this: the filePathPart fields keep the Names rebarBox01 to rebarBox15, and a comment says so. I'll keep "actionButton" as the Name in the same way and widen that comment to cover the button. Settings, bindings or lookups elsewhere probably key off the Name, so changing both at once would risk breaking them. A rename by Name alone would need a check of every consumer, and I don't need that to make the code clearer.

Inside this file, every use of the field needs the new name. That covers the construction in the initialisation block, the Name assignment, the Click hookup to BrowseFile, the Location, Size and Text settings, the parent.Controls.Add call, and the doc comment that says which control browses. The private field declaration in the designer partial changes too. UpdateActionButtons does not refer to the button by its field name, so it needs no change. I still need to search the project for any leftover actionButton reference used as a field rather than as a string.

The enable-state tests in DialogTests need attention. They pick values on imageListComboBox1 and comboBox3 and then check the button's Enabled through the helper C(f, ...). The test will move to the new field name while the control's Name stays "actionButton". So I have to confirm how C resolves its argument. If it looks up the field by reflection, the new name works. If it searches Controls by Name, it would have to keep using "actionButton". I'll read the helper before editing the test rather than assume.

The test should keep pinning down the same behaviour under the new name. With imageListComboBox1 at 0 and comboBox3 at 2, the button, comboBox3 and checkBox165 are enabled. With comboBox3 at 0, the button and checkBox165 are disabled. With comboBox3 at 1, the button is enabled. With imageListComboBox1 at 1, comboBox3, checkBox90 and the button are all disabled. A small extra assertion would be worthwhile: that the button's Name is still "actionButton". That guards the kept name against a later "tidy-up".